The 2D cameraman and the menu journal have no tests pinning down how they behave. Nothing checks that the camera zooms out to frame all points of interest, stops at its minimum and maximum distances, applies its distance offsets, or averages extra focus locations (each counted once) until they are removed. Nothing checks that a follow-speed slowdown holds the camera still for its duration. The journal should follow its camera holder, play and report its show animation, and scale to the screen's aspect ratio, including after a resize. Tests are wanted so regressions are caught.

I am adding tests, not changing behaviour. The test class already drives scene objects through EngineLoop and has helpers such as Emitting and AssertInView. I want two more facts to fit that style: one for Cameraman2D framing and one for the menu journal pair, MenuJournalHolder and MenuJournalScaler.

The cameraman needs something to track that implements ICameraman2DObject. I write a small nested Tracked class. It is always active, has one position to follow, and returns that position plus a settable array as points of interest. Velocity is zero and forward is right, so only the position and interest points shape the framing. I build a holder transform with a child Camera, give the cameraman a fresh CameramanConfig, and call SetGameCamera and SetObjectToTrack. CenterCameraOnTrackedObjects(true) snaps the camera, so I can read the holder position at once without waiting for smoothing.

For distance, I put interest points 10 above and 10 below. The expected z is minus the distance that fits a half-height of 10 in a 30 degree half-angle, plus 3. That rests on a 60 degree field of view and an extra distance of 3. I think both come from the camera and config defaults, but I still need to check that. With no interest points the camera should rest at the minimum, which I expect to be 7. With a point 100 up, a MaxDistanceOffset of 5 and a DistanceOffset of 2, it should clamp to the maximum plus its offset and then shift by the offset, landing at 28. These numbers depend on the config defaults, so I will confirm them against CameramanConfig before relying on them.

For extra focus, I add the same point (6,0,0) twice. The check is that the centre moves to x 3, the average of the tracked origin and one copy of the point, which shows duplicates collapse. Removing the point should bring x back to 0. For the slowdown, I call ChangeFollowSpeedByFactorForTime with a zero factor for half a second and move the object to x 2. That offset is probably inside the safe zone, so the camera must stay at 0 after 0.4 seconds. After two more seconds it should have followed to about 2, which I check to two decimals since following is smoothed.

For the journal, the holder needs an Animation with a clip registered under ShowAnimClipName and a CameraHolder placed away from the origin. After one frame the journal should sit at the camera holder's position. PlayShowAnimation should start the clip, and GetShowAnimLengthInSec should report the clip's 0.75 length. For the scaler, I create the object inactive, assign Journal, then activate it, so the enable path runs with the reference already set. The scale should be width over height over 1.71 in x, 1.09 in y and 1 in z. That expects the test environment's screen to be 1920 by 1080, which I should confirm.

Changing Screen.width to 2520 should rescale on the next frame, and disabling the scaler should reset the scale to one. Screen.width is a shared setting, so I save it and restore it in a finally block so later tests are not affected. I add nothing to production code. If any assertion fails, that points to a real mismatch to look into, not to a test to loosen.